The console/connection code carries clutter that makes it harder to read and maintain: casts that convert a value to the type it already has, character codes written as raw numbers instead of the characters they mean, a variable cleared just before it is assigned again, a temporary array built only to be passed once, and a whole string copied into a char array just to read its first character. The same kinds of clutter run through the neighbouring files. I want it tidied with no change in behaviour.

In this file the clutter is easy to list. The constructor casts `output` to `ISynchronizeInvoke` when storing it in `isi`. Since `output` has `AppendText` and is used to marshal onto the UI thread, it is probably a control that already implements that interface, so the cast adds nothing. The port-parsing loop compares against `(char)58` where `':'` says the same thing plainly. The timeout check compares a byte to `(char)0` where a literal zero is enough. In the command path `recv` is set to null and then at once assigned from `commCommand.Receive`. `printPacket` fills a one-element `Object[]` by hand before `BeginInvoke`. `checkOutput` calls `sData.ToCharArray()[0]` and casts each character to int, though char already converts to int implicitly.

I'm making each of these edits only where the meaning is provably the same. `':'` has the value 58. A byte compared to 0 behaves exactly as it does against `(char)0`. Indexing `sData[0]` reads the same character without allocating a copy. On an empty string both `ToCharArray()[0]` and `sData[0]` throw an index exception, so that edge case doesn't change either. An inline array initializer passes the same single argument to `printPacket2` through `guiPrint`. I'm not touching the surrounding logic, such as the loop bounds, the zero-byte skip or the backspace checks, because this is meant to be a pure cleanup. The other files get the same treatment: dropping `ToString()` on values that are already strings, redundant numeric casts, and locals that are never read or are read only once.

Tests should confirm that nothing moved. Port text is still collected up to the first colon. A leading zero byte still produces "Connection to server timed out." `checkOutput` gives the same result for tabs, line feeds, carriage returns and backspace patterns. Async receive output still appears on the UI thread.